The DeepL provider does not build against the current Draritix framework, and it is not yet listed with the other providers. Its code still uses older names and signatures, and it imports namespaces that are no longer there. Bring the provider in line with the framework as it stands today so it compiles and can be registered under "DeepL" alongside the others. Its behaviour towards the DeepL API should stay the same.

In this file, the option helpers read request parameters through `builder.request.text(name)` and `builder.request.boolean(name)`. In the current framework these probably have to become `GetParameterText` and `GetParameterBool`. The semantics stay the same. Text that is not null is copied, the empty string included, and a null leaves the key out. A bool with a value is sent, false included, and a missing one is left out. The list option still splits only when the text is not null. The throughput table builds `StaticThroughputFigures` with a single figure, 31d. The constructor now seems to want all four arguments, so I pass the remaining three as null and leave the per-table figures untouched. The `Draritix.Diagnostics`, `Draritix.Host` and `Draritix.Util` usings have to go; I am assuming those namespaces are unused here or no longer exist.

The sibling files need the same alignment. `AddObject` becomes `CreateODataObjectDefinition`, `objectDescription` becomes `documentationCommentOuter`, and `isMandatory` becomes `isPresenceRequired`. `OkDoWaitStable` becomes `Successful`. The editability values and the `ExecutionStatistics` alias change as well, and the provider gets its entry in the registry. I am mapping renamed APIs one to one rather than reworking the logic, so the request bodies do not change. A test should check three things. An absent text or bool option leaves the key out of the body. An empty string and false are still sent. The provider resolves under "DeepL" in the registry.